The breed-complete dialog's show method stores the breeding manager in a local variable that is used only once, on the next line, to compute the roulette tile. This adds noise. We want the tile lookup to read as a single expression with identical results, matching small tidy-ups being made elsewhere in the project.

When the dialog shows, it stores the nest, calls base.Show and fills parentsLabel from the two dogs' names. It then fetches QuestsBreedManager.GetInstance() into a local named manager, calls CalculateBreedingPoint on it, and passes the result to Util.GetRouletteTireIndexByPoints to get tile. The local is never read again, so I can inline the GetInstance call into that expression. Order and timing are unchanged: GetInstance is still called exactly once, just before the points are calculated, and tile, childGene and childLabel are built as before. If GetInstance can ever return null, the dialog behaves the same with or without the local.

I'm inlining rather than caching the manager in a field because nothing else here uses it. The same pattern shows up in the tutorial dialog's itemWidth computation and in DogAI's Walk, so I'll fold those too. No test should notice. A quick check that childLabel shows the same roulette name and gene name for a given pair of parents is enough.